The wiki can only show a page's current content. Users cannot open the pending (unpublished) revision of a publishable page, or an older revision from the history, and see it in the normal page layout. I want both views. Each should show a short line saying what is being viewed (who wrote the pending revision, or which revision number), then the page content, then the buttons that fit. Sites that supply their own layout and button templates should see these views rendered through those templates, just like the rest of the wiki.

The shared content-view base class already has the pieces for rendering a page body. GetContentControls fills a placeholder from a PageContent, and controlSettings carries the site's LayoutTemplate and ButtonTemplate. What it lacks is a way to wrap that body in the layout with an information line and a row of buttons. The two new views, one for pending content and one for a single revision, both need exactly that. I would rather write it once in the base class as protected helpers than repeat the template handling in each view.

The layout helper instantiates controlSettings.LayoutTemplate into a fresh container, falling back to WikiDefaultLayoutTemplate when none is configured. It then uses FindControlRecursive to locate the WikiController content and controls placeholders. A custom template that lacks either placeholder should fail loudly with a MissingControlException naming the missing ID, not silently drop content. Into the content placeholder it puts a "p" element with the revision-info ID and the given text, then the page content. Buttons go in the controls placeholder in order, with WikiController.BUTTON_SPACER between them but not before the first, so an empty list adds nothing. The button helper builds a WikiControlButton from the button template, sets its text and wires the click handler. That lets PendingView add only the buttons the security manager allows.

Tests should cover a few points. With no layout template, the default is used. A template missing the content or controls placeholder throws. N buttons produce N-1 spacers. The info paragraph holds the given text and comes before the page content. Clicking a created button raises the handler that was passed in.